Graph commands in the shell need to show the value that all selected plots or range limits share, such as line thickness or stroke width. Those values are value types. Today the shell only has a shared-value helper for reference types. A selection holds view models, or sometimes plain models. A mixed selection should show no value.

The shell helper class already has a GetSelectedValue for reference types. It returns the shared value of the selected models of a type, or null when they differ or none is selected. Value types such as a double thickness cannot come back as null that way. A new Core extension on IEnumerable<TModel> does the Distinct/Take(2) work for struct values and returns TValue?. What the shell still lacks is an entry point that takes the raw selection. That selection is IEnumerable<object> and holds view models or models.

I am adding an overload constrained to struct. It maps each item to its model when it is an IViewModel, keeps the items of type TModel, and delegates to the Core extension. That way the rule "one distinct value or null" lives in one place. I am not duplicating the Distinct logic in the shell.

A null selection becomes empty. A null filter means all models count; the Core side already handles that, and it skips null models too.

The shell file probably has no using for System.Linq, so I call Enumerable with full names. I still need to check that the name does not clash with the reference-type overload in resolution.

Tests should cover three cases:
- identical values return that value
- differing values return null
- mixed view-model and model input unwraps correctly